The command-line harness loads a plug-in assembly from a path and calls into its classes. Some calls fail today because the plug-in asks at run time for assemblies, such as its forms' resource reader, that the runtime can't find. Those assemblies sit beside the plug-in, as they would in its install folder. The harness should find them there so these calls work the same way they do in a real installation.

Right now the harness calls Assembly.LoadFrom(args[0]), takes the exported classes that have a ProgId, and picks the one named by args[1]. LoadFrom lets the plug-in's own static references resolve from its folder. It doesn't help with assemblies the plug-in names only at run time, like the resource reader its forms request when they deserialize resources. Those lookups go to the default probing path, which is the harness's own directory, so they fail. My fix is to hook AppDomain.CurrentDomain.AssemblyResolve right after loading the plug-in. The handler takes the simple name from the requested AssemblyName and looks for name.dll in the directory of asm.Location. It returns Assembly.LoadFrom on that file if it exists, and null otherwise so the normal failure still happens. I'm choosing this over copying dependencies next to the harness or adding a config probing path, because those would tie the harness to one plug-in's layout.

The match is by simple name only, so a file with the wrong version will still load. That's acceptable here. The handler has to be registered before any type is created, which is why it goes straight after the load. A good test is a call that opens a form with resources, with the reader DLL only beside the plug-in, and it should succeed.